The battle-map manager code uses C-style type aliases such as size_t for System.Int32 and tag_FVector3D for UnityEngine.Vector3. Readers have to look up what each alias means. Loop counters and vector types should read as the plain C# and Unity types, so the code is easier to follow and maintain.

In BattleOfflinePlayerMgr, the file header maps size_t to System.Int32 and tag_FVector3D to UnityEngine.Vector3. size_t is used only as the loop counter in GetPlayerFromId and GetTradePlayerFromId. tag_FVector3D does not appear in the parts of the file I am touching, so it is probably unused here. The alias makes the counter look unsigned, like the C type, but it is really a signed int. That misleads anyone reading a count-down loop, although these loops only count up. I will drop both using-aliases and write int directly.

I am not wrapping these in a shared helper or a global alias, because C# using-aliases are per-file anyway. The sibling battle-map files with the same aliases (the monster, sea-path and sea-path-drawing classes) need the same cleanup. In those files tagCMapMonster becomes Monster and tagFVector3 becomes Vector3. Behaviour does not change, since each alias names the same type. The thing to verify is that everything still compiles once the aliases are gone. I also need to check for any remaining uses of tag_FVector3D elsewhere in the file.